The BIFF reader tests only check a few simple formulas, so several workbook features have no coverage: the cached text result that follows a string formula, array constants, defined names, unary minus and percent, and shared formulas spread over several cells. These should be checked against a sample workbook. The one-cell records (NUMBER, RK, BLANK, LABELSST, BOOLERR) should also be handled consistently, so that reading a cell never depends on where a shared reader happens to be positioned.

Today NUMBER, RK, BLANK, LABELSST and BOOLERR each have their own case in the record switch, and every one calls Cell with the same BinaryReader `r`. Cell reads the Cell header, then sets `r.BaseStream.Position = 4` and reads ixf again. This only works if `r` is a fresh reader over the current record's data, and I'd rather not depend on that. LABEL and FORMULA already work from `rec.Data`. So I'm merging the five cases into one and passing `rec.Data` to Cell. Cell will build its own reader with R(data) and take ixf from `data[4] | (data[5] << 8)`, the same expression LABEL uses. After the header, the value reads should carry on from the same offset as before, but I still need to check the NUMBER, RK and BOOLERR branches to be sure.

On the test side, I'm adding assertions to the existing recorder test. For row 2 col 1, the cached value "yes" must be reported as well as the IF formula. An array constant should come back as SUM({1,2;3,4}). I'm also checking SUM(MyName) and -A7%. Cells 4,2 and 6,2 should expand from a shared formula into A5*2 and A7*2, which shows relative references are rebased per cell.